When the opening movie isn't bundled as a resource, the game treats the movie as already present and skips the download. The movie then never reaches persistent data. A missing movie file should count as needing download, whatever ships in resources.

Right now chkVDown builds the path from persistentDataPath and m_stVDown_nm and sets m_bVDown only when that file exists and is non-empty. A file that exists but is empty sets bits 0x0c in m_nVDownSt. The method then returns true if the movie is there, if those bits are set, or if getResBytes(m_stVDown_nm) returns null. That last clause is the problem. When no bundled resource exists, the method reports "no download needed" while the file is absent, so the download or copy flow never starts. The empty-file case is fine as it is, because the 0x0c bits still route it to the delete prompt.

I'm dropping the resource clause so the result depends only on the persistent file and the broken flag. I'll also update the summary comment to match. The 64 KB copy routine below probably reads the same bundled resource. Its behaviour when getResBytes is null still needs a look, along with whatever other files fetch the movie elsewhere, so that a missing resource doesn't crash.

Tests should pin three cases. An absent file with no resource must return false. A present non-empty file must return true. An empty file must return true with 0x0c set.